When filtering goal items (metaitem) by a period date, the query compares only months and ignores years. Items from other years whose month range covers the chosen month get included, and ranges that cross a year boundary get excluded wrongly. The period filter should respect the full year and month.

The query joins meta with metaitem. When fechaPeriodoDesde has a value, and both fdesde and fhasta are non-null, it keeps an item only if fdesde.Month is less than or equal to the period's month and fhasta.Month is greater than or equal to it. Because the year is never checked, a 2022 item spanning March to June matches an April 2024 period. An item running from November to February never matches any month, since a start month of 11 can't be less than or equal to a period month that the end month of 2 also reaches.

I'll map each date to a single month index, Year * 12 + Month, and compare those indices with the same inclusive bounds. I avoid comparing full dates, because that would change the day-level behaviour that the month granularity gives now. The integer expression should probably still translate to SQL, but I need to confirm that with the LINQ provider. The null and no-period short-circuits stay as they are. Tests should cover a same-month item from a different year, which should be excluded, and a range across December to January, which should be included, with both boundary months counted inclusively.